When a tutorial step points the focus arrow at a plain world position, the arrow can still follow a transform left over from an earlier step instead of the given position. It should always land on the requested position, so tutorial guidance does not point at the wrong object.

FocusArrowOn(Vector3, angle, text, delay) clears delayTileCoordinate so that LoadFocusArrowOn does not take the tile-camera branch. Its doc comment says delayTransform is deliberately left as it is. So if an earlier step set delayTransform to follow an object, a later world-position focus probably still resolves against that stale transform. I could make LoadFocusArrowOn rank the world position above the transform. That would mean working out a new priority between the fields. Clearing the stale state is simpler and matches what the method already does for the tile coordinate. I'll null delayTransform at the top of FocusArrowOn and update the comment to say so.

In the step-handling code around line 2687, the branch that uses focusPosition and focusSize calls FocusArrowOn. I'll also clear delayTransform there so the intent is plain at the call site, even though the method now clears it anyway. Other callers that set delayTransform on purpose still need a look, in case they call this overload afterwards and expect the transform to survive. A test should focus on a transform, then on a world position, and assert that the arrow ends up at the world position.